Across the device-handling code, many conversions are spelled out with casts that add nothing, such as casting a device address to the type it already has, or casting an int to a nullable int on assignment. This clutter makes the protocol code harder to read. I want these redundant casts gone, with identical behaviour.

In this file, the cancel-indicator path builds a packet with CreateDeviceControlPacket. It casts nDeviceAddress to ushort, yet the very next call, SendDeviceCommand, already takes nDeviceAddress uncast. That suggests the variable is already ushort, or already fits the parameter type. I still need to confirm the parameter type of CreateDeviceControlPacket. If nDeviceAddress is wider and an overload takes that type, dropping the cast could pick a different overload or no longer truncate. In the ID-change path, device.nDeviceID is assigned (int?)nNewID. The int-to-nullable conversion is implicit, so the cast is pure noise and the local model still takes the new ID without waiting for a reply.

Other files get the same treatment: byte-to-int casts before offsets, ushort casts on DeviceId, and (int) casts around Convert.ToInt16. I'm keeping everything else as it is. The check is that it compiles cleanly, and that a test asserts the bytes of the cancel-indicator packet and the stored nDeviceID are the same as before.